Several skill and status routines in this file still use generic local names like num, num2, num3, flag, list, list2, mintArray and mintArray2. The gem-changing active skills, the strongest-member attack status and the drop-element chance redistribution are hard to follow, because nothing says what each value holds. Some comments even have to explain what a nameless variable means. Rename these locals so each name says what it holds, and keep the comments in step. Behaviour must not change at all: the same gems, races, targets and chance arrays as today.

Right now these methods work but read poorly. In ChangeElementAndRaceGemAS, mintArray is a copy of _fromElement in which any 0 entry is replaced by the user's element. When the first entry is -9 or -10, the whole copy is replaced by the most common elements on the board. mintArray2 then gathers the candidate gem indices whose element is in that list, with num2 as the fill count. num3 is the resolved race: 0 means the user's race and -1 becomes 0. Nothing about mintArray versus mintArray2, or num versus num2 versus num3, tells a reader which is which. That is the whole problem here. It is a readability task, not a bug fix.

I will give each local a name after its role. mintArray becomes fromElements, because it is the effective set of source elements. num becomes firstFromElement, because only _fromElement[0] is checked against -9 and -10. mintArray2 and num2 become gemsToChange and gemsToChangeCount, which is clearer than a bare count because the array is sized to puzzleGemIndex.Length and only partly filled. num3 becomes targetRace. The comment about "the first num2 entries" has to be rewritten with the new names, or it will point at nothing.

In OneMaxAttackMultipleTimeForRaceStatus.PerformPlayerAttack2Func, num is the best mAimPower found so far among members of a matching race. highestAimPower says that. The strict greater-than comparison stays as it is, so ties still keep the earlier member and a member with zero aim power never becomes the target. I am not touching that logic. In ChangeDropElement1ToDropElement2Status, num counts the element1 slots and becomes element1Count. list is the growing copy of the chance array and becomes chances. list2 records the positions that were rewritten and becomes element1Slots. num2 is the round-robin cursor over _elements2 and becomes nextTarget. The comment that says the cursor carries over between copies names it, so it must follow. The loop counters k and l are already short and local, and j and i are fine, so I leave them alone. The Debug.LogError message text stays identical; only the expression feeding it is renamed.

In ChangePuzzleLvAndRaceGemActiveSkill, flag holds the result of skillConditionToChangeToRace.IsValid(), and it defaults to true when there is no condition. raceConditionMet fits that. mintArray and num become gemsToChange and gemCount, matching the other skill. The comment explaining that the index array is reused per element, with the count telling SkillChangeElement how many entries are current, is updated to the new name.

I considered going further. One option is pulling the shared "collect gem indices matching an element" loop into a helper on ChangeGemElementActiveSkillParent, since both skills do nearly the same thing. Another is swapping the padded MIntArray for a List. I reject both for now. The two loops differ: one checks membership in a set, the other matches one element plus gemLv == 1. Also, SkillChangeElement takes the array together with an explicit count, so changing how the array is built widens the risk for little gain. Pure renames keep the change mechanical and easy to review.

Edge cases only matter in the sense that none of them may move. These include the 0 placeholder left in _fromElement for later activations, the -10 branch taking priority in the else, a _toElement of 0 skipping the call but still saving, and element1 never appearing so that k starts at 0 and the while loop does not run. Since no expressions change, there should be no behavioural tests to add. Still, it is worth running any existing tests that cover these skills, and checking that it compiles with no name left behind, especially in the comments. A useful regression check is that the same board and inputs produce the same gemsToChange contents and count, the same targetRace, the same _targetIndex, and an identical chanceArray before and after.